The loan bill report prints the start and end times of the last payment entry on a 12-hour clock with no AM/PM marker. Afternoon and morning times look identical, so 14:05 and 02:05 both read 02:05. The times need to be unambiguous on the printed bill.

The report takes the last entry in paymentInfos as infoLast. It formats BeginDate into textTodayShort with "dd/MM/yyyy" and into textTodayLong with "hh:mm:ss". EndDate is formatted the same way into endDateShort and endDateLong. "hh" is the 12-hour hour with no designator, and the existing comment admits this. Any time after noon is reported as its morning equivalent. I could append "tt" to keep the 12-hour form, but the AM/PM text depends on culture and adds width to the labels. "HH" gives a 24-hour value that stays unambiguous and the same length. I'll switch both long formats to "HH:mm:ss" and rewrite the comment to match.

The date formats stay as they are. Midnight will now print as 00 rather than 12. A test should build a payment history whose last entry has afternoon begin and end times, for example 14:05:30. It should check that the report shows 14:05:30 and not 02:05:30, and that a 00:xx time prints with a leading 00.